The cancel button handler and the form-closing override each carry their own copy of the same "cancel the running engine if there is one" logic. That duplication makes the two paths easy to let drift apart. Both should share one cancellation path, with behaviour unchanged.

Right now the cancelButton.Click delegate closes the form when worker is null. Otherwise it reads engine into a local and calls Cancel on it if it is non-null. OnFormClosing does the same local copy and null check when worker is not null, after it sets closing to true and before it sets e.Cancel. The local copy matters because engine can probably be set or cleared from the worker side, so I keep that pattern exactly. I am moving it into one private method, Stop, rather than having the closing path click the button or calling one handler from the other. The click handler also closes the form when idle, so it is not a clean shared entry point.

The window where worker exists but engine is still null stays as it is. Cancel does nothing then, and Work probably checks closing on its own. I'll note that in a comment on Stop. The cancel button then becomes a one-liner that either closes the form or calls Stop. A test should check three things. Cancel while idle closes the form. Cancel while running calls engine.Cancel. Closing while running sets e.Cancel and closing.